The SkillInterval base class keeps its own elapsed-time counter, but this clock belongs in the subclasses that actually use it. Remove the per-interval elapsed bookkeeping from the base class. Subclasses that need timing should own it, so the base stays a minimal, stateless lifecycle shell.

Right now SkillInterval declares an `elapsed` property with a private setter and a comment saying it is the time since the skill started or was reset. It sets it to zero in `initialize` and `resetElapsed` and adds `dt` in `update`. Because the setter is private, subclasses can only read it and cannot adjust or pause it. Every interval also carries this clock, even ones that never look at time. I want the base class to define only lifecycle hooks, so I am removing the property and leaving `initialize`, `resetElapsed` and `update` as empty virtuals. I could make the setter protected instead, but that still keeps a shared clock that every subclass must reason about.

The risk is any subclass or outside caller that reads `elapsed`. Each one needs its own timing field, reset wherever it currently relies on the base `initialize` or `resetElapsed`, so those other files still need a look. A test should confirm that each timed skill still fires at the same moments, including after a `resetElapsed` call.